When I optimise a backtest over variables, each trial currently runs my buy and sell sources with lines like "x = 3" stuck in front. Because of that, parse errors point at the wrong line numbers and don't match what I wrote. A trial also isn't really the same as a plain backtest of those values. I'd like each trial to behave exactly like a backtest of my sources with the chosen values written in. Errors should name my own lines. The warm-up should cover the longest window the resulting sources use, even when a variable sets that window.

Right now the optimiser builds a Prefix for each combination, one "name = value" line per variable, and glues it onto r.Buy and r.Sell. It does this both for the up-front parse check on combos[0] and inside Score. Those prepended lines shift every line number in a parse error by the number of variables, so the message no longer points at the user's line. Score also passes r.AvgTime straight through. If a variable controls a window length, say a moving average period, the warm-up never grows to cover it, so early ticks are scored on partial windows.

Instead I'll write each value directly into the source in place of the variable's name, which makes the trial text exactly what a manual backtest would use. I'll build one regex that alternates the escaped names. It needs lookarounds on letters, digits and underscore so that only whole names match, and "n" inside "len" or "n2" is left alone. The value is formatted invariantly with "0.##########" to avoid exponent notation. Negatives are wrapped in parentheses so that something like "a-x" doesn't turn into "a--3". One thing to watch: if one name is a prefix of another, alternation order could matter, but the trailing lookahead makes the short name fail and the regex backtracks to the longer one, so it's fine. Label stays as it is for reporting.

For warm-up, Score takes the larger of r.AvgTime and DslWindow.MaxWindow(buy, sell) + 1 on the written sources. That way a trial matches what a backtest of those sources would use. I still need to check that DslWindow.MaxWindow exists and accepts both sources. I also need to confirm that the plain backtest path applies the same rule, since that is other code.

Tests should cover several cases. A parse error in a trial should report the user's line number. A name that is a substring of another identifier must not be replaced. A negative value should parse correctly after a minus operator. Fractional values should come out without exponents. A variable used as a window length should raise the warm-up, so the trial's profit equals a direct backtest of the written-in sources.